The mode option on the turntable settings should appear for a freely configurable turntable type, as it already does for Fleischmann H0, Roco H0 and Märklin. Today that type hides the option, so users cannot set the mode for their own turntable.

When the TableType selection changes, the handler stores the type in CommandStation.Instance.tt.TurnTableType, updates the S88 contact count and sets mMode.Visible. The condition currently checks TurnTableMake.Märklin and TurnTableMake.Marklin as separate entries, which looks like the same make listed twice under two spellings. The enum is probably being reworked elsewhere so that the umlaut entry becomes a user-configurable type. Once that happens, this condition has to name the new member, or it no longer compiles and the custom type keeps hiding the mode selector.

I keep the existing OR chain and swap the duplicate entry, rather than adding a fifth comparison. Marklin stays, so the Märklin case still shows the mode. Because TableType.SelectedIndex is cast straight to the enum, I need to check that the dropdown items still match the enum order after the rename, and also search for other uses of the old member. A test should select each make and check mMode.Visible: true for Custom, Fleischmann_H0, Roco_H0 and Marklin, and false for the rest.